The driver can only look up an object in a way that throws when nothing visible matches the path. Tests therefore cannot simply ask whether a window or button is on screen, for example that the logo is gone, a help window has closed, or a rank button is hidden. Tapping is also only reachable through the text "tap" command. Test code needs both a plain yes/no visibility query and a direct way to tap an object it already holds.

Right now Find splits the path on '/', searches the root's children from the topmost window down for a visible object with the first name, then walks each further part as a child name or index. If anything along the way is missing it throws an ArgumentException saying "nothing visible at" the path. That is right for commands, where a bad path is an error. But the new xunit suite wants assertions like Shown("帮助窗口") being false after tapping btnOk, and Null for "logo" once the start has faded it out. Wrapping Find in try/catch for that would be clumsy and would hide other exceptions. So I'll move the search into a FindOrNull that returns null, and keep Find as a one-line wrapper that throws the same message. The "tap" command and every other caller keep their behaviour unchanged.

The tap body in Run is two Stage calls, TouchBegin at the object's centre and then TouchEnd. I'll lift that into a public Tap(GObject) so tests can tap objects they already hold, such as cells from a board, without building a path string. Run's "tap" case then calls Tap(Find(...)). For tests, FindOrNull should return null for a hidden object, for an out-of-range index, and after a window closes, while Find on the same path still throws.